In the boats tutorial, the career-button and boat-race handlers stay subscribed once they have fired. If the player taps the career button again, the popup sequence replays and another race handler gets attached. Extra race taps then re-run the step that targets the GO button. Each tutorial step should react exactly once, so the flow and its analytics events don't repeat.

Right now OnCareerButtonClicked is attached to menuBottomBar.onOptionClicked and never detached. Each later career click therefore calls SetTarget again, fires the Tutorial:11 and Tutorial:12 events again, and replays the popup chain. Inside that chain, a callback adds OnBoatRacesButtonClicked to tierNode.BoatRace.onTouch. Repeating the chain stacks more copies of that race handler, and there is already a comment admitting these handlers are never unsubscribed. OnBoatRacesButtonClicked also stays attached, so it re-targets the GO button and re-sends the Tutorial:15 and Tutorial:16 events on every race tap.

The simplest fix is for each handler to unsubscribe itself as its first statement, before anything else runs. That keeps the one-shot logic next to the handler rather than in some central teardown, and it matches how the sibling tutorials are being changed. tierNode is the field that was used to subscribe, so unsubscribing through it is consistent, and the stale comment can go. A test should tap career twice and check that the popup and analytics fire once and that BoatRace.onTouch carries exactly one handler. It should also tap the race twice and check the GO targeting happens once.